The game code no longer builds against the current Manticore engine API. Display-list types are now reached through a static import, and collision and layer enum names have been renamed. The game needs to build again. Weapon hits must keep registering as attacks.

This file imports Manticore.Graphics.DisplayList, Rendering, Renderer2D, Helpers and Timers as namespaces. In the engine as it now stands, DisplayList is something to pull in with a static using rather than a namespace. The Rendering, Renderer2D, Helpers and Timers imports probably either no longer resolve or are unused here, so I'll drop them and import DisplayList statically. The weapon attack setup tags the attack response's CollisionType as CollisionFlags.Overlap. The receiving side now tests for CollisionFlags.Attack before calling ApplyAttackResponse, so an attack tagged Overlap would never register as a hit. I'll set it to Attack.

Other files get the matching renames: Facing instead of FacingDir, the new region types, Team.NoTeam, consolidated layers, and the extra PlaySound argument. Other places that still use Overlap or the old flag name still need a look. A test should check that a weapon strike on an enemy from another team reaches ApplyAttackResponse, and that a same-team hit is ignored unless the source's team is Team.NoTeam.